Some study-schedule results are wrong. The weekly portion routines are meant to push to the following week when the Shabbat ending the week is a holiday, but that never happens, so those weeks show the wrong portion. Several daily schedules also turn the local calendar date back into a Julian day while leaving the time zone, summer offset and sometimes the hour to unstated defaults. That makes the day used for counting unclear and fragile. Holiday weeks should advance correctly, in Israel and abroad, and each schedule should use a clearly defined local day.

Three weekly routines share the same step. They find the weekday of JD, move to the weekday-7 day ending the week (JD + 7 - DD), and convert that day to a Hebrew date with NJDTHD. They then call Chag(Yy, MM, MM, ...) and compare the result with "Hag". Both parts are wrong. The month goes in where the day belongs, so the lookup uses the wrong Hebrew date. And the result is compared with an English word, while other callers of ModHebDate.Chag test for "חג". The condition can probably never be true, so JD += 7 never runs and a week whose Shabbat is a holiday keeps its normal portion.

The fix is to pass HD.Day, which NJDTHD has just filled in, and to compare with "חג", in all three places. One routine takes the Chool flag from IsChool(TP). The other two take a Chool argument and convert with zero offsets. I keep each routine's own source of Chool. That matters because whether the day counts as a holiday depends on it: a second festival day abroad can be a holiday there and an ordinary day in Israel. I won't reuse ModChangesFunctions.Hag. Other callers are moving to ModHebDate.Chag with the same argument order and the same "חג" result, so using Chag keeps everything on one function.

The second problem is in the daily schedules. They call NJDTLD to get the local Y/M/D and then rebuild a Julian day with LDTNJD, leaving out the time zone and summer arguments and, in some places, the hour. The rebuilt value is measured against fixed starting points: JD0 in the Shabbat-based routine, and HebDateToJd(HebrewDate(5765, 1, 21)) in the Mishnah cycle. Any day count or remainder built on it therefore depends on where the rebuilt value falls. I'd rather not rely on whatever LDTNJD's defaults are. Its signature still needs a check, because the defaults may differ from what these callers expect. So I'm making every call explicit: zero offsets, so the Julian day is anchored to the calendar date and not to a zone, plus an hour.

For the hour, I keep what each routine already states where it states one. The Dirshu routine already uses 12, and its comment says the portion follows the local date. The routine guarded by 2016710 already uses 0, and I leave it at 0, since its count from JDStart was probably built with midnight in mind. Where the hour was missing, I use 12. Noon sits well away from day boundaries, so a small rounding error or Int truncation cannot tip the result into the neighbouring day. That also matches HebrewDate, which now defaults its hour to 12. In the routine that overwrites jd before comparing it with JD0, a noon value means an exact-day comparison is not thrown off by a fraction.

Edge cases I need to watch: a query made late at night local time, where the UT instant already falls on the next or previous calendar day; the date guards such as 2022220 and 2016710, which compare the local Y/M/D and are not affected by this change; and a weekday-7 day that is a holiday abroad but not in Israel, which should move to the next week only when Chool is true.

Tests should pin down the following. A week whose Shabbat is a yom tov returns the following week's portion. The same week gives different results with Chool true and false when the holiday is only observed abroad. The Mishnah and Dirshu results for an instant just before and just after local midnight follow the local date. And a date exactly on JD0 is not reported as "לא חושב".